Importing some antenna files fails or leaves the wrong state behind. A NEC deck with no FR card loads, but filling the main form then throws because the frequency is zero. NEC and ANT imports keep the ground-media count from whatever antenna was loaded before. A YW/YAG file whose frequency line begins with a short number, such as "50 MHz", is rejected outright. Each of these files should load cleanly and give a sensible frequency, the ground its own file describes, and the expected wires and source. Tests should cover the NEC, ANT, YW/YO and EZ readers working through real files.

Three separate faults share one cause: an importer either trusts state it never set or assumes its input is well formed. In `MNForm.LoadValues`, `FreqNUD.Value` is assigned `MyAntenna.FrequencyM` directly. The existing comment already warns that the value must lie between 0.01 and 20000 or NumericUpDown throws. A NEC deck without an FR card leaves `FrequencyM` at 0, so the form fails the moment it is filled.

I could give each importer a default frequency. But any reader that finds no frequency ends up with the same 0, and `LoadValues` is the single place where that 0 hurts. So I will add a check just before the assignment: if `FrequencyM` is 0, set it to 299.792458 MHz. I write the default back into `MyAntenna` rather than only into the control, so the model and the form agree. A negative or oversized frequency would still throw. That is not the case I am fixing here, and I won't pretend otherwise.

For the media count, the NEC reader resets `.Env.FreeSpaceFlag = 1` as it starts, and the ANT reader sets `.Env.FreeSpaceFlag = ZFlag`. Neither touches `.Env.NumMedia`, so media from an earlier load survive into the new antenna. I will zero `NumMedia` at those same two points. Later ground cards in the NEC file are then the only source of media. I still need to confirm that the GN handling sets `NumMedia` itself when a deck really does describe media. A deck with only `GE 1` should end with 0.

The YW/YO failure is in `BeginsWithNum`. It calls `Stin.Substring(0, tlen)`. Its doc comment admits that a token shorter than `tlen` throws and that the caller's Try turns this into a failed import. The loop that skips "height" and material lines calls it with 3 characters. A frequency token like "50" therefore kills the import, even though it is exactly what the loop is looking for. Using `Left(Stin, tlen)` tests the first `tlen` characters, or the whole token when it is shorter. Padding the string or catching the exception would be clumsier. The doc comment and the loop comment need rewording to match. A short non-numeric token, such as a two-letter material name, tests false, so the loop now skips it rather than throwing.

The tests should go through files, as the menu commands do. For NEC, check that a deck without FR leaves `FreqNUD` at 299.792458 after `LoadValues`. Also check that `NumMedia`, preset to 1, comes back as 0 after both a NEC and an ANT import, and that the ANT "Perfect ground" case gives `FreeSpaceFlag` of -1.

For YW, a ".yw" file in inches with "50 MHz" should give 50 MHz, 15 wires, the source on wire 6, and coordinates and radius converted to metres. A ".yag" file in metres with a frequency in Hz should give 14.175 MHz, 9 wires and the source on wire 4.

For EZ, I will build a small binary file byte by byte: a general record and one record carrying the medium, wire, source and load. That pins down how `LoadEZ` reads it. The checks cover the frequency, segment count, the radius as half the given diameter, source phase, a 'Z' load mapping to `Ltype` 4 with its reactance, and the one medium's dielectric constant and conductivity.